We have no headless UI test that starts the app the way a user does. Such a test would check that the main window opens on the library, that tab shortcuts switch views, and that a saved language such as Arabic takes effect. Today, building the main window is only possible from inside the desktop lifetime branch, so tests cannot reach it.

At present OnFrameworkInitializationCompleted does three things inside the IClassicDesktopStyleApplicationLifetime check. It builds the services, applies the saved language from AppSettingsService to Localizer.Instance, and then creates MainWindow with MainWindowViewModel as its DataContext. The headless test platform probably does not provide a classic desktop lifetime, so a test cannot reach this path. Copying the same three steps into the test would let the test drift from what real startup does.

I'll move the language step and the window construction into a public static method that takes an IServiceProvider and returns the window. The lifetime branch will then just assign its result. This keeps the order fixed: language first, then window, so FlowDirection and strings are right from the start. Tests can call it with App.BuildServices(), which probably needs to be reachable from the test project. A test should check that the window opens on HomeView, that Ctrl+1 through Ctrl+5 switch views, and that a saved "ar" gives RightToLeft.